The test project builds the same report harness in several places: the code that sets up a report for region NW and 2015 on fresh sample files, builds it and reads back its text. The code that collects a modal dialog's message and caption is copied the same way. Each copy drifts a little from the others. One shared version of each is wanted so report and dialog tests stay consistent and stay short.

Right now the report setup lives in three forms. FDTSViews has a shared Report(name) that TimberSalesTests and ForestDevelopmentTests call through. CatalogOfForestAcresTests inlines the whole sequence: Activator, ConnectionString, RegionCode, RegionName, ReportYear, BuildReport, then GeneratedText. ReportTests has its own Build that takes a report instance and splits on both vbCrLf and vbLf. The dialog-scraping LINQ over non-public string fields is repeated in the Answerer_Tick timers of FDTSViews, CFATab and FmipTab. The FDTSViews copy tests s IsNot Nothing AndAlso s.Length > 0, and the others use Not String.IsNullOrEmpty, which is the same check written differently. TestData already holds MakeDataFiles and ConnectionStringFor, so that is where both helpers belong. Putting them there means no test class has to go through FDTSViews, which is a view wrapper.

I'll add ReportText(name), which creates the report by type name and normalises CRLF to LF, and DialogTexts(dialog), which needs a System.Reflection import in TestData. ReportTests.Build then calls ReportText with a name instead of an instance and splits on vbLf only. That is fine because the text is already normalised. The callers in TimberSalesTests, ForestDevelopmentTests, CatalogOfForestAcresTests and the three timers switch over, and FDTSViews.Report goes away. The existing report assertions are what pin this down: they should pass unchanged against the shared helper.